Two test classes each carry their own private copy of the reflection code that simulates a left click on an image window through Blank_Form's click handler. The copies differ slightly in signature. Tests should share a single way to click an image so the behaviour stays consistent and is maintained in one place.

The test helper class Ui already offers static helpers such as Press and Find. Two test classes don't use it for clicks. They duplicate a private ClickImage that uses reflection to get the non-public Blank_Form_Click, invokes it with a left-button MouseEventArgs at the given coordinates, and then pumps Application.DoEvents. One copy takes the Form directly. The one in DialogTests takes the Ui and always targets ui.Main.modified_form. Keeping both means any change to the handler's name or signature has to be made twice.

I'll add a public static ClickImage(Form, int, int) to Ui. I'm taking the Form version over the Ui version because the pixel-picking test also clicks original_form and needs to choose the window. That requires importing HCW_Modify.Forms for Blank_Form. Both private copies go, and their callers switch to Ui.ClickImage, passing ui.Main.modified_form where the old DialogTests helper assumed it. The existing fill-gradient, text and colour-pick tests already cover the behaviour, so passing them unchanged is the check.